The exam window has many screens (logo, code entry, instructions, exam, confirmation, error review, the MSK variants, verdict), and the exam ends with one of several outcomes. The code has no shared names for these. The screens, and the two states a results row can be in, need one clear set of names, and so does the final outcome. Then the window and the results table can switch screens and colour rows the same way.

At present this enums file in the ExamBook namespace ends with an enum whose last members are TextUnderline and Comment. It has no type for the exam window's screens and none for the exam outcome. The new ResultGrid already declares a StateScreen field and sets it to StateScreen.TestState at startup, so it needs that type. I am adding an internal StateScreen enum that lists every screen in order, from Logotype through SecondPhaseMSK. I am also adding an internal ExamResult enum with Failure, Success, Excellent and MoreExam.

For the progress and result row states I am not adding new values. TestState and ErrorState become aliases that equal Exam and ErrorQuery, so row state and screen compare directly and cannot drift apart. The catch is that the aliases share numeric values with those screens. A switch that lists both Exam and TestState would not compile, and converting the value back to a name is ambiguous. Probably the window code and ProgressGrid still need a look to use these names.